Test setup in the battle, item and start tests is fragile and repetitive. Tests that start a new run have to remember to quit the previous scene themselves first, and forgetting to do so lets a leftover scene leak into the next run. Several tests also copy the same steps for walking a character onto the portal and letting a few frames pass. Starting a run should always begin from a clean scene, and moving a character to the portal should be one shared step that every test file can use.

StartRun in BattleTests creates fresh data, sets the engine paths and builds a run, but it never tears down the scene that came before. The test that calls it twice handles this by calling Scene.Quit between the two calls. Every caller has to know to do that, and that is the fragile part. Moving Scene.Quit to the top of StartRun fixes it in one place, so every run starts clean and the caller's explicit quit can go. The first call within a test then quits with nothing built yet, probably from another test's leftover state. I should check that Scene.Quit is harmless when no scene exists, or when the previous test already disposed of it.

ToPortal is a private helper in BattleTests. It places the character at SceneCtl.lastSceneCtl.portalPos and runs "frames 10". The same two steps appear inline twice further down in the file, and ItemTests.OpenRoom has its own copy that runs the frames together with "key S" and "frames 2". I'll make ToPortal internal and use it in all of those places. OpenRoom then keeps only its "key S" and "frames 2" step after the call. The frame counts stay exactly as they are now, so behaviour doesn't change.

In StartTests, the reset code (EngineLoop.Reset, clearing KeySetting.nameEnumDic, setting Game.worldTimeScale to 1) is in Boot, and its first two steps are repeated in QuitEndsTheProgramWithTheSettingsSaved. I'll pull it into a private helper. That test also picks up the time-scale reset it lacked before. The existing tests already cover what matters here: that a second StartRun shows a fresh run, and that the portal transition still produces the expected node count.